The area-filter check in the share list search test posts the real administrative code 320100 for Nanjing. That code no longer matches the city ids the test fixtures use. The test should use the fixture's id for that city, so the filter still returns 享发甲 and excludes 享发乙.

Right now the test searches for 享发 with isCheckArea on and hfCity set to 320100. It expects 享发甲 to appear and 享发乙 not to. That only works if the seeded area of 享发甲 matches 320100. The tests are moving away from real administrative codes to fixture-specific city ids. In sibling tests, 110001 is the id that lists as 南京市 and 119002 is the one that shows 深圳市. So 320100 probably no longer resolves to the city that 享发甲 was seeded in. I'll switch the hfCity value to 110001 and leave the rest of the test as it is.

The seed data for 享发甲 probably needs the same id. I still need to check where its area is set so the filter matches the same city. The assertions stay as they are: with the area filter on, 享发甲 is included and 享发乙 is excluded. That pins down that the city filter works against the fixture ids, not just that some row comes back.